Copying axis settings onto ring and four-axis targets goes wrong in three ways. When settings are loaded from a file, ring targets receive the file's entries in the order they are checked in the tree. So if the targets do not line up with the file, each axis gets another axis's settings. When a source axis is used in other-item mode, it is looked up across every ring rather than the ring it sits on. The move ratio and absolute reference are dropped when an axis's settings are taken. Each ring target should get its own entry, matched by IP and, on four-axis modules, by axis number. A target with no entry should be left alone. The source should be read from its own ring, and ratio and absolute reference should be carried over.

Today ToAxes handles ring targets in tree order. For each checked ring node or four-axis child it calls Buffer2Parameter with st_axis[count2] and uses the count that comes back as the next index. This means the file entry an axis receives depends only on how many targets came before it. It does not depend on which axis the entry was saved from. If a target is checked that the file has no entry for, or the file lists modules in a different order, every following axis is shifted onto the wrong entry. If there are more checked targets than entries, indexing st_axis[count2] probably runs past the end of the array.

I want these ring calls to look their entry up instead of taking it by position. I'll add a small helper, RingEntry2Parameter, that walks st_axis and applies the first entry whose ip equals axis.IP. For a four-axis module, the entry's axis must also equal axis.AxisNo, since all four axes share one IP. For a single-axis node, the IP alone decides. If nothing matches, the helper returns count unchanged, so the axis is skipped and the count does not rise. I'll keep Buffer2Parameter as the one place that writes fields, so the helper only picks the entry. That seems better than reordering the array first or keeping a separate cursor, and the total still sums correctly. Only the ring and four-axis branches change. The comment on ToAxes should say that the tree-order behaviour now applies only to the types in the Local2 part, and that the rest go by IP and axis number. The local axes still go by their Src index.

In SourceAxis the outer loop runs over all of Master.Ring. It probably matches the selected source by its node text on every ring, so the same slave name on two rings can pull settings from the wrong one. Instead, I'll climb from tV_SourceAxis.SelectedNode to its top node, whose text has the form "Ring1", and parse the digits after the first four characters as the ring index. I'll leave the existing block in place under that single index. This relies on the top-level nodes in that tree always being named "Ring" plus a number. A differently named root would make int.Parse throw, so that naming needs a check wherever the tree is built.

LoadSource2Buf is documented as the reverse of Buffer2Parameter, but it never writes move_ratio or abs_reference. Those fields therefore keep whatever st_ax held before, which is stale data on copy and save. I'll assign m_axis.Ratio and m_axis.Abs_Reference, the latter cast to ushort. I'll also update the comment so it says only ip and group_no are left untouched.

Edge cases remain. Duplicate IPs in a file mean the first match wins. A four-axis entry whose axis number is out of range is simply never matched. An unmatched target keeps its current settings and does not use up an entry.

A test should load a file whose ring entries are in a different order from the checked targets, or that lacks an entry for one target. It should then assert that each axis gets the settings saved for its own IP and axis number, and that the count excludes skipped targets. Another test should copy from a source on ring 1 in other-item mode and check that the values come from that ring. A further test should check that a copied or saved axis keeps its ratio and absolute reference.